In the clan tab, tapping the donate button on a clan-mate's member row opens a donate popup that is empty. The player has no way to send troops to answer the request from that row. The popup should offer one donate choice for each kind of unit, so a request can be filled straight from the member list.

The clan tab builder makes the donate popup as a bare ChatPopupDonateUnits added under the tab's transform. It has no "Body" and no donate elements. The component probably expects a Body container and a populated donateElements list. Without them, ShowDonatePopup has no buttons to offer.

I'll move the popup's construction into its own helper. The helper adds a Body RectTransform under the popup and wires it to the popup's "Body" field. It then adds one ChatUnitDonatedElement per key of UnitClasses, so every unit type gets a button. Each element needs its _chatPopup back-reference and its type set, and it has to be appended to popup.donateElements. A hand-picked list of unit types would drift, so I iterate UnitClasses instead. The test I'm adding should pin the whole flow. A clan-mate asks for troops, and the player has three barbarians. The player opens Drifter's row, finds the Barbarian element interactable and taps it. The request's donatedCurrent should reach 1, and two barbarians should remain on the client and on the server. The server should also show one donated unit for Drifter and a clan donation count of 1.